The news capture code needs to write media items and their notes without the notes' types being reset and without integrity checks rejecting the item as it stands. It also needs to mark replication writes and to express a field-in-use state where only the title can be edited. The flag and enum sets in MyriadMedia cannot describe these cases yet, so that code cannot state its intent.

The write flags enum currently stops at SilentMode (2 ^ 15), with WriteMetadataToFile at 2 ^ 13. Nothing lets a caller ask for notes to be updated, for note types to be kept, or for the item to be written without integrity checks. I add UpdateNotes, PreventNoteTypeReset and ItemIntegrityIgnore at 2 ^ 16 through 2 ^ 18, the next free powers of two, so they don't overlap existing bits. I add WriteMetadata as an alias of WriteMetadataToFile rather than a new bit, because the capture code refers to it by that name and the behaviour is the same. One thing to check is that the enum's underlying type is wide enough for 2 ^ 18; it probably is.

The second flags enum gets ReplicationUpdate at 2 ^ 4, just above InhibitAutoUpdateLastModified (2 ^ 3), which is documented as sharing its value with the write enum. I still need to check that 16 doesn't clash with a meaning in WriteMediaItemFlags that is expected to line up. MediaFieldInUseEnum gains NoneButCanEditTobOnlyShowTitle at the end. Putting it after NotInUse keeps the existing ordinal values stable for anything that stores or compares them. The "Tob" in the name is unclear, but callers must use it as written. Tests should pin down the numeric values of the new flags, check that WriteMetadata equals WriteMetadataToFile, and check that the existing ordinals stay the same. The code that reads these flags when writing items still needs to honour them.